The symbol dialog tests in ShapesTests each repeat their own setup. One calls the licence tables, symbol tables and fills setup and sizes the key and unit lists. Another only sets up the symbol tables. A third sets up the symbol tables and the two lists. The class constructor already does most of this shared setup. The duplication is noisy, and whether a test works depends on which others ran before it. All shared setup should live in one place, so that every test starts from the same state without repeating it.

The ShapesTests constructor runs LicenseChecker.InitializeTables and PlotParameterReader.InitializeFills. It also sizes AppGlobals.KeyList and AppGlobals.UnitList when they are Nothing, because tool tips with hidden text are looked up in UnitList. PlotHelpers.InitializeSymbolTables is missing from the constructor. So SymbolDialogHandsBackTheChosenSetAndSymbol, SymbolDialogShowsEveryCharacterInsideItsWindow and SymbolDialogArrowKeysReachTheFocusedBox each call it themselves. The first and third also repeat parts of the constructor's setup. xUnit builds a new instance of the class for every test, so the constructor already runs before each of these tests and the repeated calls add nothing.

The fix is to add PlotHelpers.InitializeSymbolTables to the constructor, next to the other table setup. Then I can drop the per-test copies from the three symbol dialog tests. Keeping the symbol setup per test and removing only the true duplicates would leave a trap: a new symbol test that forgets the call would depend on run order. Putting it in the constructor costs a little for non-symbol tests, but it should be cheap table setup, and the other initialisers already run for every test. I still need to confirm InitializeSymbolTables can safely run more than once, because other test classes may also call it on the shared static state. The list sizing already has guards, so calling it again is harmless.

No production behaviour changes. What matters is that all three symbol dialog tests still pass, alone and in any order. In particular, SymbolDialogShowsEveryCharacterInsideItsWindow and SymbolDialogArrowKeysReachTheFocusedBox already rely on licence and fill setup they never did themselves. Running each test on its own is the check that the constructor covers everything they need.